On the account info view, the FTP destination details (server address, username, masked password, upload limit) only appear when the service info loads. They should depend on whether the FTP destination info itself loaded, so each section reflects its own data source.

Right now the block that fills lblServerAddress, lblUsername, lblPassword and lblUploadLimitation is guarded by IsSuccessLoadServiceInfo, the same flag that guards the date display that follows. The FTP labels read from GetFtpDestinationDto, though, and that comes from a separate load. If the service info fails but the FTP destination loads, the FTP labels stay empty. If the service info loads but the FTP destination does not, we dereference a DTO that may be incomplete and call GetMaximumUploadSpace on it.

I split the block. The FTP labels go under IsSuccessLoadFtpDestinationInfo, and everything from the date comment onward keeps its IsSuccessLoadServiceInfo guard. I shouldn't merge them into one combined condition, because that would hide data that did load. I still need to check that IsSuccessLoadFtpDestinationInfo is set wherever the FTP destination is fetched. A test should cover each flag on its own and confirm only the matching labels fill.